Exporting channels has two problems. When no NuGet settings have been saved yet, the plugin packaging step fails instead of falling back to empty defaults. Also, after an export the cleanup step deletes the file at the destination path even when that path is the file the user chose, not a temporary one, so the user's export vanishes. Exports should work without prior NuGet configuration and leave user-chosen files in place.

In the plugin packaging code, ClientSettings.GetNugetSettings() can probably return null when nothing has been configured. Later code then reads NuGet fields such as the destination folder and FTP user, which would throw. I plan to substitute a fresh NugetSettings with NugetDestinationFolder and NugetFtpUser set to string.Empty when the call returns null. That way packaging continues with blank values instead of crashing. I still need to check whether other NuGet properties are read further down and whether empty strings are handled sensibly there.

In the export method, destinationFile is set on two paths. When any channel uses a user plugin device, the export goes to a randomly named .eldetor file in the temp folder. On the other path it is presumably the location the user picked. The cleanup block deletes destinationFile either way, which wipes the user's file. Comparing paths against Path.GetTempPath() at cleanup time would be fragile. Instead I'll set a local isTempFile flag to true right where the temp path is built and only call File.Delete when it is set, keeping the existing swallow-all catch. A test should confirm that a plain export keeps its output file, that the temp file on the user-plugin path is still removed, and that packaging with no saved NuGet settings doesn't throw.